The molecule converter's LiveDesign writer names report column types in its own uppercase style, such as FIXED, COMBO, ENTITY_ID, R_GROUP and FORMULA_DOUBLE. The LiveDesign client's column enum doesn't recognise those names. The client should accept them and map each one to the matching LiveDesign type string.

The enum in this file is in the Seltezo.LiveDesign.Client.LiveDesignColumns namespace. Each member carries a Description that holds the LiveDesign wire string, and the enum ends at Substructure. Some of the writer's names match concepts that already exist here under other names: Id, CompoundStructure, RGroup, Freeform and Formula. Rather than adding separate members that produce the same Description, I'll make ENTITY_ID, INTERNAL_ID, R_GROUP, FREEFORM and FORMULA_DOUBLE aliases that take the existing values. That way a parse by name lands on the value the client already handles. The other names, FIXED, FLEXIBLE, COMBO, MODEL_ATTACHMENT and the four rendering and uploaded-image kinds, get new members with their own lowercase descriptions. The column-type enum in the sibling file gets the same kind of aliasing.

There is an edge case. With aliases, two names share one numeric value, so ToString or any reverse lookup from value to name may return either name. Callers that rely on the name, rather than the Description, still need a look. A test should check that every writer name parses and that each one yields the intended Description.